The order confirmation pages are hard to read and keep consistent. Their two service managers are called manager1 and manager2, which says nothing about which call each one makes. Temporary variables hold DateTime.Now or a value that is never used. The platform checks compare Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. The return consign confirmation page should read like its sibling pages once they are tidied: names that say what they hold, no dead locals, and the framework's own platform names in place of string literals. Behaviour must stay exactly as it is today.

This page confirms a return consign order. Two managers do the work. manager1 sends GetProvision. When the result is not null and its Status is 0, the page builds a ReturnConsignOrderRequestModel and manager2 posts it to ReturnConsignOrder. The request carries result.ProvisionId as a string. The code also stores the timestamp in locals named date and date2, and it assigns result.ProvisionId to a local named ProvisionId. That local is never read, because the request reads result.ProvisionId directly. The OS type is chosen by comparing Device.RuntimePlatform with the literals "iOS" and "Android".

Nothing here is broken. The problem is readability and drift between pages. A numbered manager name forces a reader back to the field declaration to learn which response type it serves. The unused ProvisionId local suggests there is a use that isn't there. The sale and consign confirmation pages are getting the same treatment, so I will use the same names on all three: provisionManager and orderManager. That keeps a reader who moves between the pages from having to relearn which manager is which.

I am renaming the fields rather than folding the two managers into one. ServiceManager is generic over its response type, so GetProvisionResponseModel and ReturnConsignOrderResponseModel each need their own instance. The timestamp locals go away and DateTime.Now moves straight into Functions.DateTimeToStringConverter. Each request is still stamped at the moment its model is built, because the provision and order calls each read the clock separately. This page calls the converter with a single argument, while the sibling pages pass false as a second one. I will keep the single-argument form here so nothing about the formatting changes.

For the platform checks I will compare against Device.iOS and Device.Android. I expect these constants to hold the same strings as the literals, which should keep the mapping the same. I will check that before relying on it. Any other platform still leaves TerminalOsType at the model's default, as the comment says. The null-result branch, which reports a connection problem, and the Status checks stay as they are. Both fields are private to the class, so the rename should be local to this page, but I will search the file for any remaining manager1 or manager2 use.

No behaviour changes, so the tests should confirm that. When GetProvision returns Status 0, ReturnConsignOrder is called with ProvisionId equal to the provision result's id as a string. When the provision result is null or has a non-zero Status, no order call is made. On iOS and Android the request carries the matching TerminalOsType.